In HandleProbeType, the locals holding the probe-type selection are named inSelected and otherKP3, which says nothing about what they test. It is hard to check that polarity is enabled only for a mechanical probe and what default is set otherwise. Rename them so the code reads plainly, with no change in behaviour.

HandleProbeType compares ProbeTypeComboBox.SelectedIndex against ProbeType.Mechanical and ProbeType.KP3 and stores the results in inSelected and otherKP3. The first flag enables ComboBoxProbeInputType and, when it is false, the polarity is set to (!hickory && !otherKP3) || hickory. The names are unclear: "in" doesn't suggest mechanical, and "other" is misleading because the flag is true exactly when KP-3 is the selected type. The comment above the assignment also uses the old name when it gives the simplified form, hickory || !otherKP3, so it must be updated too.

I am renaming to mechanicalSelected and kp3Selected. I am keeping the logic and the expression exactly as they are. The expression could be reduced to hickory || !kp3Selected, but the comment already documents that, and simplifying the code is separate from this cleanup. Both are local variables, so nothing outside the method should be affected. A test, if one exists, should pin down the existing behaviour: enabled only for Mechanical, and otherwise checked unless the machine is not a Hickory and KP-3 is selected.